Rotating the note edit screen after picking a photo that has not been saved yet is unreliable. The whole bitmap goes into the saved instance state, which is far too small for a real photo, so rotation with a large picture can fail instead of keeping it. The photo dialog on that page is also meant to be fullscreen but is not. After a rotation the edit page should still show the picked or deleted photo exactly as the user left it, for images of any size, and the dialog should cover the whole screen.

Today `OnSaveInstanceState` puts `this.selectedImage` into the bundle with `PutParcelable` under "SelectedImage", and the restore path casts it back from `GetParcelable`. Saved state has a small size limit, and a camera-sized bitmap does not fit, so this breaks on rotation. `OnDestroy` also skips `ImageUtility.DisposeImage(selectedImageView)` whenever `IsChangingConfigurations` is true, probably so the parcelled instance is not recycled while the new activity still uses it. As a result the old bitmap is not released across rotations.

I will keep the "SelectedImage" key and the rule that a restored state wins over `item.HasImage`, so a deleted or re-picked photo is not brought back from storage. What changes is what the key holds. When there is a selected image, I write it as a PNG into `CommonPath.CachePath` and store only the path. On restore I decode that path with `BitmapFactory.DecodeFile`. If no image was picked, no key is written, `GetString` returns null, and `selectedImage` stays null, which keeps the "photo removed" case. Because save-state runs before `OnDestroy` and the bitmap no longer crosses over as an object, `OnDestroy` can always dispose the image. The cache file uses one fixed name and is overwritten on each save, so a stale file is harmless. If the file cannot be decoded, the result is null, the same as having no photo.

In the same area, `SetFlags(Fullscreen, LayoutInScreen)` uses the wrong mask, so the Fullscreen bit is never applied. The mask should be Fullscreen too. The save-done dialog in the detail activity has the same mask problem and also needs to skip its re-show when `savedInstanceState` is set. A test should rotate with a large picked photo, rotate after deleting a photo, and check that the dialogs hide the status bar.